When I step back or forward through mapa-resumo movements, records that share a date with the current one get skipped. The navigation jumps straight to the previous or next date. I want navigation to visit every record in the same Data-then-Numero order the queries sort by, so that same-day records can be reached.

In cMovimentoMapaResumo, LocalizarAnterior filters on "Data < current date" and LocalizarProximo filters on "Data > current date". Both then sort by Data and Numero and take one row. The ORDER BY already treats Numero as a tiebreaker, but the WHERE clause ignores it. Any other record on the same day with a lower or higher Numero can therefore never be reached. The filter has to match the sort. For the previous record the condition is Data earlier, or Data equal and Numero smaller. The next record mirrors that with greater-than. Keeping it strictly on the pair (Data, Numero) also stops the current record from matching itself.

Other navigation classes have the same flaw and want the same composite comparison, built on their own sort keys. A test should put several records on one date and check that stepping back and forward visits each Numero in order. It should also cover crossing a date boundary, and a call from the first or last record, which should return False.